The file preview shows a single library object, such as a pin, frame, symbol or part. Today the viewer can only choose its environment settings from a sheet edit kind, not from the kind of the object. Previewed objects should display with the settings of the sheet that edits that kind of object.

Right now the control has a SetEnvironmentMode that takes an EditType and loads Environments from SchematicEnvironment.GetDefaultSetting. The file preview has only the ItemType of the library object it shows. It has no EditType, so it cannot pick matching settings. I'll add an overload that takes an ItemType, translates it to an EditType and forwards to the existing method, so all the defaulting logic stays in one place.

The mapping is direct for PinItem, PowerPinItem, PortPinItem, FrameItem, SymbolItem and DeviceBlockItem. PartItem has no sheet of its own, so it maps to Library. Every other kind falls back to Schematic instead of failing, because the preview may pass something unexpected.

A test should check each listed ItemType against its EditType, check that PartItem gives Library, and check that an unlisted type gives Schematic. The preview caller still has to be switched over to the new overload.